Our roguelike GUI windows no longer build cleanly against the current welleren.troll GUI library. The windows still attach controls with `child +=`, set list focus by assigning `winfocus` directly, and look windows up with `get_Item("...")`. The library now exposes these through its own methods and an indexer. The witchery/alchemy crafting window, along with its siblings, needs to move to that surface so the project compiles. Behaviour must stay exactly the same: same controls, same layers and visibility, same focus handling, and the same hide of the inventory window.

The crafting window's constructor creates two list boxes and four buttons and attaches each one to itself with the `child +=` operator. In its update it pushes `current_winfocus` into both lists by assigning `winfocus`. In its action handler, case 9999 fetches the inventory window with `gui.get_Item("inventory")`, casts it to `WinInventory` and hides it. All three of these belong to the older shape of the troll GUI API. The library, and the way the sibling windows are being converted, now uses `add_child(...)`, `set_winfocus(...)` and an indexer `gui["name"]`. That is the cause of the break.

I'm keeping this a mechanical one-to-one swap rather than restructuring anything. Each `child +=` becomes `add_child`, with ordering and the surrounding LayerID and Visible settings left as they are. One ordering detail: `b_other.Visible = false` is set after it is attached, while `b_craft`'s visibility is set before. I'm leaving both exactly as they are, in case the add order or the visibility timing matters to the container. The focus assignment only runs when `old_winfocus != current_winfocus`, and that guard stays. The window lookup becomes an indexer on `gui`. The cast should still fail the same way if "inventory" isn't registered, though whether the indexer returns null or throws for a missing key still needs a look.

The other GUI windows need the same treatment: the magic/alchemy window, the death screen, inventory and soul selection. That includes `set_color`, `set_default_animation`, `W` instead of `Width`, and dropping an unused scenes import. I'll check with a build. A light runtime check should confirm that the witchery and alchemy lists toggle, that focus follows the window, and that action 9999 closes the inventory.